The enemy damage code no longer builds against the shared damage-category enum. The categories were renamed so each one matches the weapon it stands for, but the enemy script still switches on the old names. Its damage-kind lookup, resistance scaling and pain-animation check all stop compiling, and the bonus and boss enemy subclasses have the same problem with state names. The enemy script should use the current category names without changing behaviour. Each weapon must still apply its own resistance multiplier, and pre-scaled damage must still skip scaling and the pain reaction.

The enemy class sorts incoming damage in two switch statements over damageType cast from damageClass. The first picks a damageKindEnum for the hit. For each weapon category, a resistance field above 1 gives CRITICAL, exactly 1 gives a separate branch, anything else gives IMMUNE, and the god-mode case gives NONE. The second switch multiplies damage by the matching resistance field and by mainloopScript.MASTER_DAMAGE_ENEMIES, except the god-mode case, which passes damage through unchanged. Later, TakeDamage plays a pain sound and animation only when health has dropped but is still above zero, the state is not 11, 7 or 8, and damageType is not the god-mode category.

The old names barely matched what they guarded. DAMAGE_AOE fed damagedByAoeGround, DAMAGE_BUBBLE fed damagedByAoeImpact, DAMAGE_SPREADSHOT fed damagedBySpread, and DAMAGE_SUPER_SHOT fed damagedBySuperShot. DAMAGE_GODMODE really meant "this number is already final". The enum now uses DAMAGE_AOE_GROUND, DAMAGE_AOE_IMPACT, DAMAGE_SPREAD, DAMAGE_SUPERSHOT and DAMAGE_PRECALCULATED, so every case label here that uses an old name points at a member that no longer exists. The subclasses have the same issue from a separate rename: the bonus and boss enemies still use States.Idle, States.Walk and States.DoneWithMe where the state enum is now enemyState with IDLE, WALK and NONE.

I will rename each case label and the pain-animation comparison to the new member, pairing by resistance field rather than by old spelling. BUBBLE goes to AOE_IMPACT because it already fed damagedByAoeImpact, and AOE goes to AOE_GROUND because it fed damagedByAoeGround. I considered adding aliases to the enum so the old names keep compiling. I rejected that because it would preserve the misleading BUBBLE and GODMODE names and leave two spellings for the same value. The bodies of the cases stay exactly as they are. I'll leave the "Resistance damage: GodMode" comment for now, though it is worth tidying.

The main edge case is the integer coupling. damageType arrives as an int and is compared against enum casts, so the rename is only safe if the underlying values did not shift. I need to confirm that the enum definition keeps the same ordering or explicit values. Anything that serialised or hardcoded the integers, such as prefabs or inspector fields, would otherwise silently route damage to the wrong resistance. The precalculated path matters too: it must keep skipping MASTER_DAMAGE_ENEMIES, keep returning NONE, and keep suppressing the pain reaction. Otherwise damage from it would be scaled twice, or the enemy would flinch where it should not.

Other code probably still passes the old names when calling TakeDamage, such as projectiles, area effects and player attacks, and each caller needs a look. In the subclasses, the methods that were marked override, including animationPlayOutro, UpdateStarUIScreenPlacement, animationPlayRoar, playDocSound, CallCameraShake and CallCameraShakeRoar, apparently have no virtual counterpart in the base class any more. They need to become virtual, or the build still fails. State_Dying and the other state overrides remain overrides.

A test should fire each category at an enemy with distinct values in the four resistance fields. It should check that the adjusted damage equals damage times the right field times the master multiplier. It should also check that a field above 1 reports CRITICAL and a zero field reports IMMUNE. A precalculated hit should come back unscaled with kind NONE and should not trigger the pain sound while the enemy is still alive.